When a wrapped array is slice-assigned from itself, the result is wrong. A negative step reverses the whole array and any other step does nothing, whatever start and length are. Self-assignment should give the same result as assigning from an equal, separate array.

The setter checks whether the source is the destination array by reference. If it is, it takes a shortcut and returns 1 at once. A negative step calls Array.Reverse on all of dest, and any other step copies each element onto itself, which does nothing. Start and length are never read, so a partial slice like a[1:3] = a, or a reversed sub-range, gives a wrong result. The shortcut exists because the general path enumerates the source while writing into it, which would read elements already overwritten.

The simplest fix is to keep the general path and, when dest == obj, point obj at dest.Clone() cast back to the AsposeSvgNode array type. The IEnumerable check then enumerates the snapshot, so every bound and length check applies as it does for any other source. I prefer this over writing special in-place logic for each step sign. The same edit is needed in the sibling generated setters for the other element types; some of them also need a dangling else removed so the general path runs. Tests should cover self-assignment with positive, negative and non-unit steps over partial ranges, plus a length mismatch, and compare each result with assigning from a separate copy.